The COM wrapper classes in NxSetupAPILib declare their TypeLibType and ClassInterface attributes with bare numeric casts such as (short) 2 and (short) 0. Readers have to look these values up to know what they mean. Several classes already use the named enum form. I want all coclass wrappers written the same readable way, with no change in behaviour.

NxDeviceManagerClass is declared with TypeLibType((short) 2) and ClassInterface((short) 0). Both attributes have constructor overloads that take the matching enum, and these raw values line up with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Switching to the enum names should leave the metadata the same. It also lets the doc comments speak in named terms. The NxConfigManagerClass comment, for example, can talk about FCanCreate instead of "TypeLibType 2". A few classes, such as NxChannelManagerClass and NxChannelStatusClass, already use ClassInterfaceType.None, so this only makes the rest match them.

I am not touching the ComSourceInterfaces strings. Their NUL-separated lists with a double-NUL terminator have to stay exactly as they are. The GUIDs and the order of the attributes stay as they are too. The same edit goes into every sibling coclass wrapper. A reasonable check is to read the attributes back through reflection and confirm that each class still reports FCanCreate and ClassInterfaceType.None, and that its ComSourceInterfaces value is unchanged.